The transfer service source no longer builds against the current projects. It imports namespaces that the solution does not appear to provide, so the host cannot load the online-access service. I want it to compile cleanly so the service can be attached and exercised by tests.

Right now the file imports Common.Interfaces, Common.Services.Interfaces, Common.Utils.Helpers and Framework.Interfaces. It also aliases S7DosWrapper to Siemens.Welrator.Hmi.Utah.Transfer.S7DosWrapper. The types the file needs probably live under Siemens.Welrator.Hmi.Utah.Common.Base, Common.Services and Framework, which it already imports. The S7DOS types sit in Siemens.Welrator.Hmi.Utah.S7DosWrapper, as the ITransferOnlineAccessService interface uses them. I could add shim namespaces to satisfy the old usings, but I'd rather drop the stale imports than keep dead names alive.

The alias needs care. Once it is gone, a qualified reference such as S7DosWrapper.S7DosStruct inside namespace Siemens.Welrator.Hmi.Utah.Transfer should resolve outward to Siemens.Welrator.Hmi.Utah.S7DosWrapper. I still need to check that no other type or namespace called S7DosWrapper shadows it there. Sibling files probably carry the same stale usings and need the same cleanup. The test should pin down that TransferOnlineAccessService attaches to a UtahContext, is reachable as ITransferOnlineAccessService, and returns stations from a scan.